The sales invoice and carry-over tests still say shipments are written straight to the database because the shipment entry page is missing. Shipment and return entry now run through their pages, so the doc comment should say so and stay accurate for future readers.

The summary on SalesInvoiceTests says the shipments are written through SqlClient with keys SI*, because their entry page, shipment_main, is not in the first commit. That explanation no longer holds for this class: 出货单录入 and 退货 are entered through their pages and confirmed by 出货/退货结转库存. Only the documents that the other jobs read are still seeded through SqlClient under the SI* keys. I am changing only the comment. I drop the stale remark about shipment_main and state both paths. Whether the test methods really drive the entry pages now still needs a look. The comment should match them, not the other way round.

Nothing in the behaviour changes. It is a documentation-only edit inside the summary, and the Collection("brametra") attribute and the class stay as they are. No test is needed for it. I should still run the class once to confirm the comment describes what the tests do.